When a stored incoming invoice (nota de entrada) is reloaded by its access key on the manual entry screen, the items come back without the product's maximum price for that company. Printing labels then lacks the right maximum price. Reloaded items should carry the same maximum price that the product has in the company's pricing.

GetItensNfe reads NfEntradaItens for a given CodEmpresa and NumLanc. It joins Produto only to pick up DescricaoProduto, MedControlado and PisCofins. Nothing supplies PrecoMaximo, so any NfEntradaItens loaded this way probably has it at its default value. The label printing done from the entry screen then shows a wrong maximum price. The price lives in ProdPreco, keyed by product and company. I add a LEFT JOIN on ProdPreco matching both CodProduto and CodEmpresa against the item row, and select ProdPreco.PrecoMaximo. Matching on company is what keeps this to one price row per item. Using LEFT JOIN means items without a price row still load, with a null price.

I still need to check two things. First, that NfEntradaItens.* has no PrecoMaximo column of its own that would clash with the new one. Second, that ListT maps a null value without failing. A test should store a product with a ProdPreco row, save a note with two units, and reload it through the key. It should then check that the label rows carry the product, description, maximum price 12 and sale price 10.